The master service client has two definitions of several async calls: courier, sub-group, analyst, zonal, introducer, family search and a few others. One is a real implementation that runs the BLL or service call and raises the Completed event. The other is an empty placeholder that starts a task and does nothing. Callers want to leave out the trailing userState argument, and today only the empty placeholders accept that. Each call should have exactly one definition, the working one. userState should be optional, and the completion handler should always fire.

In this partial class, each `...Async` method, such as `getfamilyMasterSearchAsync`, `GetCourierMasterAsync`, `SetSubGroupMasterAsync`, `GetZonalAsync` and `GetIntroducerMasterAsync`, queues a delegate on `Application.Current.Dispatcher` through `BeginInvoke`. The delegate runs the call, captures any exception into `_Exception`, and raises the matching Completed event with event args built from the results and `userState`. Every one of these methods requires `userState` as the last positional parameter. At the bottom of the class there is also a `SetIntroducerMasterAsync` whose body is empty, so anything that calls it gets no work done and no event.

Another partial file of the same `MasterServiceClient` declares methods with the same names and the same parameter lists. There, `userState` defaults to null, and the body is an empty `Task.Factory.StartNew(delegate{})`. Both files extend the same class, and an optional parameter does not change the signature. So this is the same member defined twice: one copy does the real work and the other does nothing. The stubs were probably put in so that callers could omit `userState`. That only works if the real method is not there, and then the call silently does nothing.

My fix is to keep the dispatcher-based implementations and give their `userState` parameter a default of null. Then I delete the empty stubs in the other file, so each method has a single definition. I also considered keeping the stubs and having them forward to the real methods. Since the signatures are identical, that would not compile, and a differently named forwarder would just add noise. An explicit overload without `userState` on each method would double the surface. A default value gives callers exactly the shape they already use, so I prefer it. The `#region` markers in the stub file can stay as empty regions for now; tidying them is cosmetic.

I am also removing the empty `SetIntroducerMasterAsync` from this file. Keeping a method whose body is empty hides the fact that nothing happens. I still need to check whether a real introducer save exists in another partial file. I also need to check whether anything calls this one, because if nothing else defines it, those callers will stop compiling and will need a real implementation instead. The same pattern appears in the scrip and receipt partial, where `getScripCodedetailsAsync`, `ScripSearchAsync`, `InsertUpdateReceiptAsync` and similar methods also need `userState = null`. The turnover and client-scrip brokerage stubs are going too, so each of those names needs a real definition somewhere. That still needs a look across the rest of the proxy files.

For edge cases: with a default of null, the event args carry a null `UserState`. Existing handlers that read `e.UserState` need to tolerate that. Callers that pass a value explicitly behave exactly as before. Named-argument callers are unaffected, because the parameter name stays `userState`. The dispatcher behaviour does not change. The work still runs on the UI thread when the queued delegate is processed, not on a pool thread, and exceptions still reach the handler through the args rather than being thrown to the caller.

A test should call several of these methods without a `userState`, for example `GetCourierMasterAsync` and `getSubGroupMasterSearchAsync`. It should pump the dispatcher and assert that the Completed event fires, with `UserState` null and results in the documented order (mResult, vCount, RoleButton for the paged loads). A second case should make the underlying call throw and confirm that the error appears on the event args. Finally, the build itself should be treated as a check that no method name on `MasterServiceClient` is defined twice.